The maintenance tools have tests only for the paths where everything works. Two failure paths are untested. The first is when the backup/restore of the Ellevel.axt database cannot complete its restore. The second is when the online updater finds a downloaded CymeNo.zip that is truncated or corrupt. In both cases the user must get an error. The existing database and its data must survive untouched, and CymeNo must not be launched as if the operation had succeeded. These guarantees protect customer data and stop a half-installed program from starting, so they need regression tests that pin them down.

ToolsTests already drives the tools end to end. It builds a Firebird database with isql-fb. It uses MakeCymeNo to plant a CymeNo.exe stub that leaves a marker when started. RunSelesaiHapus runs the backup/restore flow and returns the message box texts. RunMain starts a tool's entry point with message boxes answered automatically. WaitFor checks whether the stub ran. The existing tests cover success only. A regression in error handling, such as dropping the live database before a restore that then fails, or launching CymeNo after a bad unpack, would pass unnoticed.

For the database case, I create a real Ellevel.axt containing table T with one row, 'disimpan'. Next to it I write a file named Ellevel_ plus today's date in yyyy_MM_dd form with .axt, holding plain text rather than a backup. That file probably collides with the dated copy the tool produces or consumes, so the restore step should fail. I assert three things. The last message box text is "Error". A SELECT through isql-fb still returns 'disimpan'. The stub is not started within the WaitFor limit of 20. Checking the row, not just that the file exists, is what proves the data survived.

For the updater, I put a CymeNo.zip of plain text in Bin's Donwload folder; the misspelling matches the existing test and the tool. On failure the form apparently stays open with label1 reading "Install Error" and waits for the user. So I need a timer that walks Application.OpenForms and closes FrmUpdateOnline through BeginInvoke only once that label shows. It swallows InvalidOperationException, because the collection can change while being enumerated. Without the timer RunMain would never return. Closing only on that exact text also makes the test fail by hanging if the error state is never reached.

Assertions for the updater: exactly one message box is shown, and CymeNo is not started. Cleanup goes in finally: dispose the timer first so it cannot fire into a torn-down form, then remove the zip and the marker. The success test reuses the shared Bin folder, so leftovers there would corrupt later runs.